This script reads worse than it should. The local array of base achievement texts is called `achiEvements`, an awkward, misleading spelling that is repeated at every use in the achievement display loop. The asset download queue code also casts `assetsToDownload[0]` to `string` three times, which adds noise without adding meaning. I'd like this cleaned up in the same spirit as the tidy-up going on across the other menu and video scripts. Behaviour must not change: achievement texts and the pro-unlock check should display exactly as now, and bundles should download, activate and dequeue in the same order.

In the achievement section, `GetBaseAchievementsText()` fills a local array that is then indexed for `Stat`, `Achi_Id`, `Condition`, `Text` and `Title`. The name `achiEvements` reads as if it held events. Renaming it to `achievements` is purely local, since it is only used inside this method. I have to catch every use, including the two `Condition` checks (0 meaning currentStat >= maxStat, 1 meaning currentStat <= maxStat) and the `"+++achi_unlock_pro+++"` title comparison. Otherwise it won't compile. The loop bound `i <= Achievements.NUM_ACHI_DISPLAYED-1` stays as it is.

The download queue is the part that needs care. Dropping the `(string)` casts on `assetsToDownload[0]` is only a no-op if the collection is already typed as a list of strings. I still need to check that declaration. If it turns out to be an untyped `ArrayList`, removing the casts would do real harm. The `Download` call would stop compiling. Worse, `assetsToDownload[0] == "shared.bundle"` would compile quietly as an object reference comparison. That could skip `SendMessage("OnActivateChildren")` and leave the shared components inactive. So if the list is untyped, its declaration has to become a typed string list first, and any code that adds to it needs checking too. `Remove` with the head element removes the first matching entry either way, so the queue order is unaffected.

I'm keeping this to renaming and removing redundant casts. I'm not restructuring the queue (for example into a `Queue<string>`), because the goal is readability with identical behaviour. This matches the sibling cleanups, such as the dropped casts on `slides[index]` and `allObjects[i]`.

A test, or a manual check in the editor, should confirm four things. Each displayed achievement shows the accomplished marker under the same conditions as before. The pro-unlock image still appears for the right title. Finishing `shared.bundle` still triggers `OnActivateChildren`. Bundles are added and dequeued in their original order.